In the graph values grid, the time column is treated like a numeric value column. Typing a time into it goes through the numeric parsing meant for value cells, which mangles or rejects it. A clipboard paste can also pick a time cell as its target and overwrite times with numbers. Time text should stay exactly as the user typed it, and pastes should only ever land in editable value columns. Copying should keep the time as the leading field of each row.

Right now dgvValues_CellParsing runs on every cell. It tries Double.TryParse on e.Value with the current culture, and probably falls back to other parsing after that. Nothing exempts the time column, so whatever the user types there is forced through numeric handling. The paste logic has a similar gap. It scans SelectedCells for the topmost selected row whose column is not ReadOnly, and that column becomes the only one written. The time column is not read-only, so a selection that includes a time cell can choose it as the paste target.

The fix is to return early from CellParsing when e.ColumnIndex is 0. The grid then keeps the typed text unchanged. In the paste selection scan, I also skip any cell whose column index is 0, so the target is always a value column. One alternative is to mark the time column ReadOnly, but that would stop people from editing times, and editing them is allowed. Because column 0 is the time column throughout, I also switch the copy routine's check from clmTime.Index to 0. That way all three paths agree on which column holds time. I still need to confirm that clmTime is actually at index 0 and that nothing reorders the columns.

Edge case: if the only editable cells selected are in the time column, the paste scan finds no target. I need to check how the code handles curColumn staying -1. Tests should cover three things. A time entered in column 0 should be stored verbatim. A paste onto a selection that includes time cells should write only into the value column. A copy should produce the time first, followed by tab-separated values.